Every getter on the bullseye economy data throws a not-implemented exception, labelled "rewards, issue 9". As a result, any bullseye reward feature that asks the economy for its spawn timer, bullseye list, per-tier odds, reward amounts or cluster item counts crashes. The data should be loaded from the serialized economy config and returned, so that bullseyes can spawn and pay out like the other reward systems.

Right now each accessor on BulleyesDAO throws NotImplementedException. The class is marked Serializable but has no fields, so nothing from the economy data ever reaches it. The fix is to give it public serializable fields that match the config: timeBetweenItems, an array of BulleyeInfo, the per-tier weights, the reward amounts and the clusters. Each getter then just reads from those. The serializer probably cannot handle jagged arrays, so I wrap the per-tier weights and the per-cluster tier counts in small Serializable nested classes, Values and Cluster. That is the same pattern the other DAOs follow.

GetBullEyes should return fresh BulleyeInfo objects built from id, tier and cluster rather than the stored instances, so callers cannot mutate the config. Tiers and reward types start at 1, so I index with tier - 1 and (int)type - 1. That assumes BRONZE, SILVER and GOLD map to 1, 2 and 3, which I still need to check against the enum. A tier outside the configured range will throw. GetNumberOfItemAvailableByCluster uses Array.Find, so an unknown cluster gives a null reference, which is acceptable for bad config. The economy JSON needs matching field names. A test should show that ManagerBulleye starts and spawns bullseyes with the configured rewards instead of throwing.